Several text-editing call sites reach substring helpers on EVXj.StringExtensions through the opaque names hVXD and oVX7. Readers cannot tell from these names what the helpers do. They should be called by descriptive names, so the before-and-after-selection text handling reads clearly and matches the rest of the codebase.

This method splits the textbox content around the current selection. It takes the text from 0 up to selectionStart through hVXD, and the remainder from Math.Min(text.Length, selectionStart + selectionLength) through oVX7. It then compares the last positions of two tokens in the leading part. From the call shapes, hVXD takes a start and a length and oVX7 takes a start index. The names hide this. Other code already calls equivalents named SubstringRange and SubstringFrom, for example on MelsaVan.StringExtensions. Renaming the EVXj helpers to match is the obvious choice. Wrapping them in new helpers would leave two names for one operation.

Every caller of hVXD and oVX7 has to move to the new names, including the numeric-input and regex-match textboxes. The project-wide rename still needs a search to confirm nothing is left. Behaviour must stay identical: the clamp on the end index and the ordinal LastIndexOf comparison stay untouched. A test should pin the before and after split, including a selection reaching past the end of the text.